The main window has no way to switch between Chinese and English, even though both language handlers exist and the interface starts in Chinese. Users need a Language menu where picking English or 中文 actually switches. Two other annoyances should be fixed too: opening Port can leave the serial settings window hidden behind the main form, and channels read from the radio keep only the RX/TX frequency value, not its table index.

ToolStripMenuItem_CN_Click only acts when LanguageSel is false and then sets it to true. ToolStripMenuItem_EN_Click only acts when it is true and then sets it to false. So the flag currently means "Chinese is active". The form starts in Chinese, and LanguageSel probably defaults to false, which I should confirm. If so, the first click on English does nothing, and clicking Chinese reloads chinese.lang for no reason. I will flip the meaning so the flag means "English is active": CN acts when the flag is true and clears it, EN acts when it is false and sets it. That fits the default. I prefer this to forcing an initial value elsewhere, because each handler then guards against reapplying the language that is already loaded. The handlers are not wired to anything yet, so the designer needs a Language menu with CN and EN items bound to them. The port name status label also needs more width for longer names.

In the read path, the code already parses the RX and TX bytes into j and looks up FreqencyBuf[j]. I will also store j as iRxFreq and iTxFreq on the ChInfo entry so the index is kept, not just the looked-up value. For Port, setting Visible alone does not raise the window if it is already open, so I will call BringToFront as well.

Tests should check that language toggling works from the default state and that repeated clicks are no-ops. They should also check that the stored indices match the parsed bytes.